On the quotes page, when connected as a remote client, typing quickly in the search box can leave the list showing results for an older search term. A slow server reply can overwrite a newer one. The list should always reflect the latest search.

In remote-client mode the filter method awaits RemoteApiService.GetQuotesAsync(search, null, null) and then builds the list from whatever comes back, sorting and paging it locally. Each keystroke or filter change probably triggers this method again, so several requests can be in flight at once. They can finish in any order. Whichever finishes last wins, even if it was started for a stale search string, and the page then shows mismatched results.

I'll keep a per-page counter, _filterVersion. I increment it before each remote call and capture the value locally. When the await returns, I compare the captured value to the current field and bail out if a newer call has started. This is lighter than cancelling the HTTP request, which would need a token threaded through the service, and it also covers replies that fail. The local (non-remote) path is left alone. A test should fire two searches whose responses resolve out of order and assert that only the later one populates the list.